The tests do not check what happens when a deleted event comes back through Undo. It should be selected again in the scheduler, and its commands should show in the properties panel, so the user sees what was restored. The About box check should also expect the exact title users see, "About Scheduler 2.0", not a title assembled from a menu string.

In the delete scenario, the test currently stops after checking three things: the zone's typical day holds a single event, the Redo button is disabled, and the Undo caption reads StringMainMenuEdit02 plus the StringUndoRedo05 suffix. Nothing checks what one more click on UndoStripButton does to the selection. That is the user-visible part of undoing a delete. If the event is restored but nothing is selected, or the properties panel still points at a stale event, it looks broken. So I click Undo once more. I read SelectedEvent from the scheduler and check its MinuteOfTheDay is 600, which identifies it as the event that was deleted. I then use Reflect to reach customCmdViewControl1 and check with Assert.Same that its LinkedMyMusicEvent is that same instance. An equal copy would not prove the panel is bound to the live object.

For the About box, the expected title is built from AppText.StringMainMenuHelp02 plus " Scheduler 2.0". That ties the test to a menu resource whose text may differ from the dialog title, probably because of menu decoration. I pin the literal "About Scheduler 2.0", since that is what the user sees. I still need to check that AboutBox1 actually sets exactly that text.